In the closed-loop mode of the UI spline progress mesh, the first and last points of the loop sometimes get their two edge vertices on the wrong sides. This twists the strip at the seam depending on which way the corner bends. The strip should keep a consistent width and orientation all the way around the loop.

For a closed spline, the end vertices are built from the bisector of the directions to the two neighbouring points. For points[0] those are toLast and toNext, and for the final point they are toPrev and toFirst. The bisector is normalized and scaled by m_Width, then placed as offset and offsetOpposite at vertex slots 0/1 and vertexCount-2/vertexCount-1. The bisector always points into the inside of the corner. So whether "offset" lands on the left or right side of the path depends on whether the turn is clockwise or counterclockwise. When the turn direction flips, the two vertices swap sides relative to their neighbours in the strip, and the triangles fold over.

I fix this by checking the z of Vector3.Cross between the two direction vectors and negating offset when it is negative. That makes the side choice follow the turn direction, which works because this is a flat XY UI layout. I keep the bisector rather than switching to a perpendicular of the tangent so the corner join stays mitred. The same flip goes in both end blocks. Collinear neighbours still give a zero bisector, and that case probably needs a separate look. A test should build loops in both winding directions and assert that the vertices at the seam sit on the same side as the adjacent segment's vertices.